Intersecting two axis-aligned bounding boxes, in both the 2D and the 3D versions, gives the wrong result. Overlapping boxes that should give a non-empty overlap region come back with their bounds collapsed or inverted, so the result can be reported empty when the boxes clearly overlap. Callers that clip or test regions against each other then get wrong answers. The intersection should keep the larger of the two minimums and the smaller of the two maximums on every axis. Boxes that do not overlap should still come out empty.

The intersection starts from this box's bounds and loops over p, which probably yields the corner points of p_b. For each point it raises minX to point.X if that is larger and lowers maxX to point.X if that is smaller, and does the same on Y (and on Z in the 3D version). Every corner is compared against both bounds, so the minimum absorbs p_b's maximum coordinate and the maximum absorbs p_b's minimum coordinate. On any axis where p_b has real extent, minX can end up at p_b.Max.X and maxX at p_b.Min.X. The result is inverted, or at best a degenerate box, even for boxes that overlap. The comment claims "max of the minimums and min of the maximums", but the code does not pair minimums only with minimums.

The fix is to compare each lower bound only against p_b.Min and each upper bound only against p_b.Max, on every axis, and to apply the same change to both the 2D and 3D methods. I am keeping the loop structure and comparing against p_b directly inside it. Repeating those comparisons is idempotent, so going around the loop more than once changes nothing. I am also updating the comment so it describes the actual pairing. Whether the loop is needed at all still deserves a look: if p can ever be empty, the body never runs and this box's bounds come back unchanged. The check after the loop relies on IsEmpty detecting Min greater than Max, and that part stays as it is.

Tests should cover partially overlapping boxes, where the expected bounds are exact. They should cover one box fully containing the other, which must return the inner box. They should cover boxes that touch only along an edge or face, and disjoint boxes, which must come out empty. Each case should be run for 2D and for 3D, with the operands in both orders.